PropertyItem carries many duplicate accessors that return the same field under different names: GetGroup, GetCategory, GetCategoryName, GetTitleKey, and others. Callers are inconsistent and the surface is confusing. Trim the redundant getters so the group is read in one way, while settings panels, chart tools and order entry behave exactly as before.

PropertyItem exposes a public Group, but it also has several getters that all return Group: GetGroup, GetCategory, GetCategoryName and GetTitleKey. There are more aliases, such as GetCurrentValue, getValueByType, getID and GetPropertyType, plus an oddly named one that returns Name. Callers throughout the code use GetGroup() to filter by keys like "property.appearance", "property.hidden" and "property.Fibonacci". I'm removing the group aliases and pointing every caller at the Group property. It already exists, and comparing it gives the same string as GetGroup() did. I'm not keeping GetGroup as the one true accessor, because a plain property is the clearer single path.

Every call site has to move, including this test. It picks the visible "property.appearance" items of the panel and checks that each one's name has a control on the PanelSettingsScreen category page. After the switch the test should still pin that down, so it keeps checking that each selected item's name has a control on the category page. Other files that use the removed names still need a look to make sure they compile.